Several viewer methods in the bridge proxy drop their inputs before the page ever sees them. addOverlayObjects sends the list but not the resource name. clearOverlayObjects sends nothing at all, so it cannot say which overlay to clear. getPhotoThumbnail calls the page with an empty argument list. getSnapshot never calls the page and simply returns null. Callers cannot tell overlay groups apart, cannot get thumbnails for a particular photo, and cannot take snapshots. Each of these methods should pass all of its arguments to the page. getSnapshot should return a promise that resolves with the page's answer, the same way the other async calls do.

In this proxy, each override builds an AList<object> of arguments and hands it to bridgeFunction.callFunction with the method name and a flag. Async methods pass true, cast the return to an Integer id, create a Promise<string> with that id, and register it through addPromise. Four methods break that pattern. addOverlayObjects adds only the list. clearOverlayObjects adds nothing. getPhotoThumbnail leaves out mapObject. getSnapshot returns null without touching the bridge. The doc comments describe these omissions as if they were intended, but the page side probably needs resourceName to tell overlay groups apart, and a thumbnail request without a photo makes no sense.

I'll bring each of them in line with the surrounding methods instead of adding special cases. Arguments go in declaration order: list then resourceName, resourceName alone, mapObject, and view then options. For getSnapshot I'll copy the async shape of openPhoto and getPhotoThumbnail: call with true, read the Integer id, build and register the promise. That way the existing promise-result callback resolves it and I don't need anything new. The misleading doc comments and the inline remarks go too. A null resourceName or options value will simply be forwarded as null. I'm not going to guard for it, because the other methods don't either. The page-side handlers probably need a look to make sure they accept the extra arguments.

The tests should pin down the wire arguments. The objectId of the thumbnail's MapObject should arrive at index 0. The overlay list should be at index 0 and "trees" at index 1. clearOverlayObjects should send its name at index 0. getSnapshot should send the view and the options map with "format", and its promise should resolve with the serialized string when doPromiseResultCallback fires for the id the page returned.